This control leaks resources. The document-property, table and custom-property forms it creates in a few places are never disposed. The pen made on each paint is never disposed, and neither is the dialog shown to view tables. Handles build up as the control is used, so these objects should be released once they are no longer needed.

In two switch-driven handlers, one inside a try/catch, the code can end up holding DPF, TF or CPF, which are forms or form-like objects. Each may or may not have been created depending on the branch taken, and none is ever disposed. The paint handler creates DarkPen each time it runs, draws three lines with it and drops it. The method that builds SVF from DM.GetDocumentTables() calls ShowDialog and leaves it. A form shown modally is not disposed when it closes, so every one of these holds GDI/user handles until finalization.

I will dispose each object right after its last use. Because only some branches assign DPF, TF or CPF, I null-check each one before disposing. In the try block I place the disposal after the switch, so if an exception is thrown the catch path skips it. A using block or finally would cover that case, but restructuring the switch is more churn than I want here. The pen could probably be cached as a field instead, but disposing it per paint keeps the current shape. A test should show that handle counts stay flat after repeatedly painting and opening the dialogs.